When a Datakit mesh is split into one VirtualMesh per colour, a vertex index shared between faces or triangles of different colours is reused from whichever VirtualMesh first added it. The resulting triangles then index vertices that belong to another VirtualMesh, or to nothing in their own mesh. With per-vertex colours it gets worse: a triangle built only from already-seen vertices stays in the previous colour's mesh. Each VirtualMesh should hold every vertex its own triangles reference, and triangles should be assigned to a colour in a predictable way. Otherwise the imported geometry renders broken or wrongly coloured.

Today ConvertFromDatakit creates a single _vertexMap per Datakit mesh. When AddTriangleVertex sees a Datakit vertex index already in that map, it returns the stored index. That index is a position inside whichever VirtualMesh added the vertex first, and the triangle is then appended to _colorVertexListMap[_currentColorCode]. If the current colour key differs from the one that added the vertex, the triangle points into the wrong mesh's vertex list. The comments in the code already admit both halves of this: the map is per mesh rather than per colour, and a shared vertex lands in whichever VirtualMesh first added it.

Vertex colours add a second problem. The colour key is switched only inside the branch for new vertices. So a triangle's mesh depends on the colour of its last newly added vertex, and a triangle made entirely of previously seen vertices inherits the colour left over from the prior triangle. The target mesh then depends on traversal order rather than on the triangle itself.

I'll keep one vertex map per colour key in a dictionary keyed by the colour code string, and select or create the right map at the start of AddTriangle. _vertexMap stays as the "current" map, so AddTriangleVertex keeps its lookup logic unchanged and only reads the selected dictionary. The cost is that a vertex shared by several colours is duplicated into each of their meshes, which is correct, since separate meshes cannot share vertex buffers. I considered a single map keyed by a (colour, index) pair, but swapping the current map per triangle touches less code and keeps AddTriangleVertex simple.

For vertex colours, the colour decision moves out of AddTriangleVertex and into AddTriangle. I look up FetchVertexColor for the triangle's first vertex, j with corner 0, and call AddVirtualMesh with it before picking the vertex map, so all three vertices go into one mesh. The first-vertex rule is arbitrary, but it is deterministic and independent of which vertices were seen before. A triangle whose corners have different colours is still stored under a single key, and I won't pretend otherwise. The starting key set in AddMeshFace for the vertex-colour case then only acts as a placeholder, and I'll update the comments there, on AddMeshFace, and in AddTriangle to say "per triangle" and "first vertex". I also need to confirm that AddVirtualMesh can be called with just a colour and returns an existing key when the colour is already present, because it now runs once per triangle. It is probably overloaded with an optional triangle count.

On edge cases: textured faces use their own key, so they get their own map too. The per-mesh _vertexMap allocated in ConvertFromDatakit becomes effectively unused, because AddTriangle overwrites it on the first triangle. It is harmless, but I should check that nothing else reads _vertexMap between faces. The per-colour maps start with default capacity, which only affects allocation.

A test should build a mesh where two faces of different colours share a vertex index. It should assert that each resulting VirtualMesh has its own copy of that vertex and that every triangle index is within its own mesh's vertex count. A second test should cover vertex colours: a triangle whose vertices were all added earlier under another colour must land in the mesh for its first vertex's colour. Running the same input in a different face order should give the same per-colour triangle assignment.